Two save-related tests each set up a throwaway local application data folder by hand, pointing XDG_DATA_HOME at a temp path, then clearing it and deleting the folder afterwards. The setup is duplicated and easy to get wrong. A shared, reliable way to run a test against a fresh data folder is wanted.

Today the restart-and-reload test and the short-save test each build a unique temp folder from Path.GetTempPath() and a Guid, and set XDG_DATA_HOME to it. They run their body in a try, and in the finally they clear the variable and call Directory.Delete(home, true). That delete is unconditional, so it throws if the test body never created anything under the folder. That exception would then hide the real failure. The same pattern is also copied into each test that touches storage.

I'll give GameDriver a static helper that takes an Action<string>, hands the folder path to the body, and in a finally clears XDG_DATA_HOME and removes the folder. It only deletes the folder if Directory.Exists is true. A helper fits better than a base-class fixture because only some tests need storage, and the body still needs the path to plant save files. Both tests switch to calling the helper. Their assertions should behave the same, including the short-save test that writes GameDataTIGLP.sav under SavedGames/TIGLP before the game starts.